Date pickers across the app fill from database or grid values that are turned into plain text, and that text carries a time part along with the date. Some of the pickers then show wrong dates or fail to take the value. Loading a record should put only the date, in short form, into each date picker.

Right now, in this form, DTP_Active_Date gets dt.Rows(0).ItemArray(3).ToString and DTP_DOB gets dt.Rows(0)("DOB").ToString. A DateTime coming back from the database turns into a full date-and-time string in the current culture. The picker then has to parse that, time and all, and depending on its format and culture it may misread the value or reject it. What I want here is the short date pattern, the same "{0:d}" shape the picker itself probably expects.

I'll use String.Format("{0:d}", value) and not value.ToShortDateString(). That avoids a cast, and it handles DBNull quietly: DBNull has no "d" format, so it becomes an empty string and doesn't throw, just as ToString did. A non-date value that is already text passes through as it is. The same pattern has to go to every other place that loads a date picker from a DataTable row or a grid cell: DOB on the client form, the expected delivery dates, start and appraisal dates, and the online order dates. A test should load a row whose date column holds a nonzero time and check that the picker shows the right day. It should also pin down what happens with a NULL date.